The code that appends text and measures row height carries needless local variables: a copy of the incoming text, and a one-letter test string used only once. Other files in the project have similar redundant casts. I want these removed for readability, with behaviour left exactly as it is.

In AppendText, the parameter pText is copied into a local str, and the loop then reads only str. Strings in C# are immutable references, so the copy does nothing. I will loop over pText directly; the newline check and per-character handling stay unchanged. Further down, testString holds "X" only to be passed to g.MeasureString with Font, Size.Width and lStringFormat. Passing the literal directly gives the same measured size.

In other files the same kind of cleanup removes casts: an (int) around an Int32.Parse that already returns int, and float casts around arithmetic. For the angle expressions, the removed casts probably change nothing, assuming lMinRPMDotPercentage and lMaxRPMDotPercentage are floats, but that still needs checking. No test should see a difference. A simple check is that text with embedded newlines still splits into rows as it did before.